Saved grid layouts that contain non-ASCII text, such as column captions or filter values in other languages, come back garbled when they are restored. This happens on the invoice/payment list and the other report screens. Restoring a layout should give back exactly the text that was saved, whatever the characters.

Right now, wherever a stored layout string is restored into grdvwInvPaytList, the code turns the string into bytes with Encoding.ASCII.GetBytes. It then wraps those bytes in a MemoryStream for RestoreLayoutFromStream. The ASCII encoder replaces every character outside 0–127 with '?', so any accented or non-Latin caption in the layout XML is lost before the grid even reads it. The same pattern appears in both restore paths in this form: the default-layout load and the user-chosen layout. It also repeats across the other grids (product list, report grids, financial summary, held invoices, POP). The fix is to switch the conversion to UTF-8 everywhere together so the screens stay consistent.

UTF-8 is the right choice because it is lossless for any string and is a common default for XML readers. Pure-ASCII layouts give identical bytes, so existing saved layouts still restore the same way. The save side still needs a look to confirm it decodes the same way rather than with ASCII. A test should save and restore a layout with a non-ASCII caption and check that it round-trips.